The code that builds session info for the event hub casts the application start timestamp to long, but the value is already a long. This redundant cast adds noise and is likely flagged by analyzers. Remove it and keep the emitted value exactly the same.

When the session info object is built, ApplicationStartTimestamp comes from the current process's StartTime.Date. That value is wrapped in a DateTimeOffset, converted to universal time, and turned into Unix milliseconds. ToUnixTimeMilliseconds already returns a long, so the explicit (long) cast in front of the expression converts nothing. It only makes a reader wonder whether some narrowing or widening is happening, and tools probably report it as a redundant cast.

I will drop only the cast and leave the rest of the expression alone. The Date truncation, the ToUniversalTime call and the Locale assignment all stay as they are, so the timestamp and every other field keep their current values. This should not need changes elsewhere, though the property type of ApplicationStartTimestamp probably deserves a quick check that it is long, so the assignment still compiles without a conversion. Any existing test on the session start payload should still pass and should confirm the timestamp value is unchanged.